The brush draw view breaks on several mode switches. Opening texture mode with no texture categories throws an out-of-range error. Switching to light mode does not reliably rebuild the global light list when the last selected light type was already Global. Path mode throws if the scene template has no path root. Leaving a mode can re-enable scene object selection while path mode is active, or fail when there is no scene input. Closing the art list only clears a flag and does not actually hide the list. Each mode switch should behave cleanly in these cases.

Several branches of the mode switch trust state they should not. The texture branch builds `_tagTexts` from the categories and then calls `_tagTexts[0].OnClickTag()`, which faults when no categories exist. I guard that call on `_tagTexts.Count > 0`. The button colours are still set either way, so the mode still appears selected with an empty tag list.

In the light branch, `OnClickGlobalLight` rebuilds the list only when `CurSelectLightType` is not already Global. If the last type was Global, entering light mode after `DestorBrushObj` probably leaves a stale or empty list. I reset `CurSelectLightType` to `default(Light2D.LightType)` right before the call, so the check passes and the list is rebuilt. I am relying on the default value not being Global, so I need to confirm how that enum is ordered. A more robust fix would be a force-refresh parameter on `OnClickGlobalLight`, but the reset keeps the change to this file and keeps the method's signature.

The path branch dereferences `CurSceneTemp.PathRoot` without checking it. I add a null check to the existing guard, so a missing root falls into the existing "panel shows but grid unbound" path. `CurAstartPath` keeps its previous value in that case, which matches what happens today when the shape tool or the template is missing.

The routine that re-enables `SelectGoEnable` only tries to fetch `tarSceneInput` when it has `tarSceneComponent`, but then dereferences it without a check. It also excluded only Light mode, while the path branch deliberately turns selection off. I add a null check and exclude Path as well.

For the art list, the early return only set `isShowArtList = false` and left the list on screen. Calling `OnClickShowEditorArt()` should run the proper hide path. I still need to check that this method toggles the list off rather than back into this function, to avoid a loop. The same applies when `CurSceneTemp` or `ArtRoot` is null while the list is already hidden.

Tests should cover these cases: texture mode with zero categories; entering light mode twice in a row, with the list rebuilt both times; path mode with a null `PathRoot`; leaving path mode not re-enabling selection; and closing the art list hiding it.